Several UI tests cover a refusal path in one test and the matching success path in another, and each opens the same stage, popup or scene from scratch. That repeats the costly session setup for little gain. Each scenario should instead show the refusal first and then the success, in a single session, so the suite runs fewer sessions and each test name states both outcomes it checks.

Today the worldmap tests have two sweep facts. The first calls OpenStage(0) and sends SweepTouched with whatever difficulty the popup opens on, then waits for the ClearPopup and checks the rewards. The second opens the same stage, selects Normal, sweeps, and expects the "Need to complete this Stage once before Sweep is unlocked." message and no 1704 packet. Each fact boots its own session. I can run the refusal at the start of the success test and drop the second fact, instead of keeping a shared setup helper as the hero tests did, because the helper still costs a full boot per fact.

Order matters here. The gold, monster and rune counts are captured before anything is sent, so the refused sweep must leave them untouched for the later reward asserts to still hold. The refusal sends nothing, so Sent(1704) is 0 at that point. Because Normal is now selected, I have to close the error with ClickNo on PopupManager/CommonPopup(Clone) and then pick EasyButtonTouched explicitly before sweeping. Otherwise the second sweep would hit Normal again, or the open dialog would probably get in the way. The test name changes to speak of a cleared difficulty. The same merge applies to the dungeon, rune, scout and hero tests. In each, the test should confirm that the refused attempt changed nothing and then that the retry gives the full result.